The log stock detail grid refers to permissions, parameters and the parameter manager by short names such as Permissoes, Parametros and Utilitarios. These names now probably resolve to the wrong place or are ambiguous between the Dalvatec and Titanium namespaces, so the screen no longer builds reliably. The grid should again clearly use the Dalvatec permission for this screen and the Dalvatec parameters, read through the Titanium parameter manager. Its behaviour must not change: log numbering, the hidden number and status fields, and the geometric cubing constant label must work exactly as before.

The grid is declared inside Dalvatec.Movimento.EstoqueToras, and it reaches three things by short name. PermissaoTela returns Permissoes.Dalvatec_Movimento_EstoqueTorasTL. The numbering flag and the cubing constant are read with Utilitarios.GerenciadorParametros.ObterParametro and Parametros constants. C# looks in the enclosing namespaces first. Because a Dalvatec.Utilitarios namespace exists, "Utilitarios" here probably binds to it rather than to Titanium.Utilitarios, where GerenciadorParametros probably lives. Permissoes is also at risk: elsewhere a file-level alias that mapped Permissoes to Titanium.Entidades.Permissoes is being dropped, and the intended enum for this screen is Dalvatec.Permissoes.

I could add using directives or aliases to this file. But aliases are the fragile mechanism being removed elsewhere, and a using of a namespace does not override the enclosing-namespace match when "Utilitarios" is used as a qualifier. So I will fully qualify each use: Dalvatec.Permissoes, Dalvatec.Parametros and Titanium.Utilitarios.GerenciadorParametros. This is explicit and does not depend on which usings a file happens to carry. The logic itself stays the same. The flag is true only for "S", and it still writes the static ListaEstoqueToras.UtilizaNumeracaoDeToras shared with the list screen. The constant still has "." swapped for "," before TryParse, and it stays zero on failure.

The same qualification fix is needed across the other movement screens: entry of logs and the retail load manifest. Any remaining bare uses of Permissoes, Parametros or Utilitarios in the project still need a look. A check should confirm that the project builds, and that the screen still gates on Dalvatec_Movimento_EstoqueTorasTL. With the numbering parameter set to "S" the number and status fields should show; with any other value, including an empty one, they should hide. A constant of "0.7854" under a comma-decimal culture should show as "0,7854", and a zero or unparseable value should leave the label's default text.